The field tracking whether we took a checkout that must later be checked in is spelled `m_checkInNeccessary` in the add-in classes. I want the misspelling corrected everywhere it appears. Behaviour should stay exactly as it is. The typo makes the name harder to search for and read.

In this class, `m_checkInNeccessary` is a private bool set in the new-version browse handler. It becomes true when `_miscUtil.CheckedOutToCurrentUser` confirms the selected document is our own checkout. It becomes false otherwise, and when that check fails the selection is also cleared and `CloseOnOK` is turned off. Nothing is wrong with the logic. The only problem is the spelling. A rename to `m_checkInNecessary` is the whole fix, and every assignment keeps its value and its place.

The same misspelled field exists in other classes. In one of them it is protected and read in several places that decide whether to call `FileClose` or to record `m_docToReleaseAfterCreateNewVersion`. Those must all be renamed together, or the build breaks. Any subclasses that use the protected field probably need the rename too, and I should search for the old name across the project to be sure. This is a pure rename, so no new test is needed. The existing check-in and new-version flows should behave the same.